Parsing a digit string into the lower, mid and upper values gives wrong, sign-extended results when the first digit of an eight-digit group is 8 or 9. Each group should hold exactly the digits it was given, with nothing spilling into higher bits.

Each loop takes a character, subtracts '0', and shifts the result left by up to 28 bits before OR-ing it into lower, mid or upper. In C#, char minus '0' is an int, so the shift is done in 32-bit arithmetic. For a digit of 8 or 9 at the 28-bit position, bit 31 gets set and the int goes negative. Since lower, mid and upper are probably long, that negative int is sign-extended when it is OR-ed in, and the upper 32 bits fill with ones. Smaller digits and smaller shifts stay below bit 31 and are unaffected.

The fix is to widen each digit to long before the shift, so the shift happens in 64 bits and nothing sign-extends. Masking the result afterward would also work, but casting first is simpler and the same in all three loops, so I change all three. A test should feed a string whose digit at the 28-bit position of each group is 8 or 9, and check that lower, mid and upper equal the expected nibble-packed values with their high 32 bits clear.